The sensor list cache shared across all instances is created lazily on first read with no locking. Concurrent first access can therefore build two dictionaries, so one thread's entries are lost and threads lock on different objects. Every thread should see one shared cache from the start.

Today `_cachedList` is declared without an initializer, so it starts null. The `cachedList` property creates the dictionary on first read, and its own comment says that nothing there locks, so two threads arriving together can each build one. Callers lock on this cache. If two dictionaries are built, each thread holds a different lock, and whatever one thread adds to the discarded dictionary is gone. Guarding the lazy creation with a lock would need a separate lock object, since the dictionary itself cannot be locked while it is null. `Lazy<T>` would also work, but it adds indirection. A static field initializer is simpler, because the runtime runs the type initializer once, before any thread uses the field. I will also update both doc comments to match.

The getter may keep a null check that becomes unreachable. I still need to look for any code that assigns null to the field. The component catalog part cache uses the same lazy pattern, so it gets the same fix. A test should start many threads that all reach the cache first and check that they receive the same reference, and that entries added by one thread are visible to the others.